The plan-approval grid's row binding handler has leftover clutter. It declares a GridView local that is never used, builds the row key into an oddly named "keyKeys" string, and then calls ToString on that string again. The code should be tidied so it reads clearly, with no change in behavior.

In GridView1_RowDataBound, the handler casts sender to a GridView named v and never touches it. For data rows it builds a key from acmYear, an underscore and plnTrlAppCode, storing it in keyKeys. It then passes keyKeys.ToString() to SetControlToolTip. The cast does no work, since e.Row already gives me the row. Calling ToString on a string is a no-op. The doubled name reads like a slip. I could keep the cast in case sender is needed later, but dead locals only confuse readers, so I drop it.

I'll rename the string to keys and pass it straight through. The tooltip text stays exactly the same: year, then underscore, then code. This is part of a wider tidy-up. It goes along with letting actMainDAO.GetData take acmYear as a short and renaming a misleading isRuning flag to canDelete. There is no new logic to test. A quick check that each row's tooltip still shows "year_code" is enough.